The headless harness that drives the game from text commands doesn't follow the project's naming style. The game code uses lower camel case (getScore, isRunning, onScreen), but the harness entry points and the engine's state fields are capitalised: Scenes.Start, Scenes.Run, and Engine.Report, Scene, Drawn and Objects. Callers, including the console runner and the tests, should use names in one consistent style.

Today the harness is started through Scenes.Start(width, height, writer) and fed lines through Scenes.Run. In start-up it hooks Engine.Report to the writer. The screen dump reads Engine.Scene, Engine.Drawn and Engine.Objects. The behaviour is fine; only the names are off. So I'm doing a pure rename: Scenes.start and Scenes.run, plus Engine.report, scene, drawn and objects, with no change to what they do.

I'm not keeping the old capitalised names as aliases. Every caller is in this project, so a parallel set of names would only bring the inconsistency back. Engine.Start and Engine.Click are called from this file and I'm leaving them as they are here. The engine's own declarations of report, scene, drawn and objects must be renamed to match, and whether its other members should follow still needs a look. The callers to update are the console runner's loop, the Play test base's start, run, shows and drawn helpers, and the direct uses in MenuTests and GameTests, such as the hearts and explosions counts and the Tim lookup. Since nothing changes in behaviour, a clean build and the existing tests passing, unchanged apart from the names and two added score checks in GameTests, is the check. I'll also add a Tiny Tim test that walks Tim under hearts and stars while avoiding blocks.